The drawing control's code is hard to read because its local variable names mislead. In the mouse-up handler, every new shape is held in a temporary called `dcg`, even when it is a GDGraph, CKGraph, TextGraph or another type. In the paste loop, the branches that copy DCGraph and CKGraph elements reuse the name `gdg` from the GDGraph branch. Anyone reading or debugging this code can take one shape type for another. I want the names cleaned up so each one matches what it holds. Drawing, placement, snapping and pasting must behave exactly as they do now.

Right now each shape tool's branch in the mouse-up handler follows the same pattern. It shows an input dialog, and on OK it builds the shape into a local called `dcg` and passes that local straight to `objGraphSequencer.AddElement(..., 0)`. The local is used only once. Its name is only correct in the DCGraph branch. In the GDGraph, CKGraph, sxGraph, hxGraph, LeftGraph, RightGraph and TextGraph branches it suggests a type the object does not have. The paint code has a similar one-use local, `startGraph`, for the marker drawn at `endPoint` while the mouse is pressed. That name is wrong too, because the point is the end, not the start.

The paste loop has the same problem the other way round. The GDGraph branch correctly calls its cast `gdg`. The DCGraph and CKGraph branches were evidently written by copying it, so their casts are still named `gdg`, and their new shapes are named `dc`, even the CKGraph one. This is most likely copy-and-paste naming, not a logic error. The snapping arithmetic, the `i == 0` offset capture and the constructor arguments (`Name` and `Cdm` for DCGraph, `Ckm` for CKGraph) are all correct as written.

One option is to give every temporary its own proper name, such as `gd`, `ck` or `text`. Since each temporary is used exactly once, I'd rather build the shape inside the `AddElement` call and drop the local. That removes the misleading name entirely, and there is nothing left that can drift out of step when a branch is copied again. I do the same for the marker: `new PointGraph(endPoint, Color.Black).Draw(...)`. The paste branches are different, because their casts are read several times. Inlining those is not possible, so I rename them to `dcg` and `ckg` to match the existing `gdg`, and I inline the final constructor calls.

This should not change behaviour. Each constructor gets the same arguments in the same order, and the index passed to `AddElement` stays 0. Inlining changes only when the object is bound to a name, not when it is created relative to the call. One thing I need to check is scoping. C# forbids a nested local from reusing the name of a local in an enclosing scope. So I must confirm that the method containing the paste loop does not already have an outer `dcg` or `ckg` variable. The `dcg` locals I'm removing live in the mouse-up handler, which is probably a separate method. Each paste branch is its own block, so the new names do not clash with each other.

I'm leaving the existing comments alone, including the notes on `contextStr1`/`contextStr2`, on `gdm` and `cdm`, and on snapping by endpoint. They describe what the code does, and that stays the same. I'm also not touching the dialog handling, the `contextStr` assignments or the `Invalidate()` call after the loop. No other file needs to change, because the public surface stays the same.

A test should confirm that nothing changed. For each tool, completing a drag and confirming the dialog should add exactly one element, of the expected type, at index 0, with the same points, colour and text/model arguments as before. Pasting a mixed selection of GDGraph, DCGraph and CKGraph elements should give the same grid-snapped coordinates as before. That includes the first element's offset taken from `current`, and DCGraph keeping `Name`/`Cdm` while CKGraph keeps `Ckm`. While the mouse is pressed, the marker should still be drawn at the live end point.